In the MathML-to-text converter, the fallback for container elements such as math, mrow, mstyle and mtd is hard to read. It routes through a null-or-list trick and a builder helper. I want it simplified without changing any output, so the conversion stays easy to maintain.

Right now the default branch calls Join with the child list when there are children or the element is empty. Otherwise it passes null, and then falls back to e.Value.Trim() when Join returns null. Join exists only to turn null into null and otherwise append Convert of each child into a StringBuilder. Working through the cases: with children, the result is their concatenated conversions. With an empty element, it is an empty string. With no children, it is the trimmed text. An empty element's Value is already "", so the IsEmpty check adds nothing. The branch reduces to "children present ? Join(kids) : e.Value.Trim()", and Join becomes a string.Concat over kids.Select(Convert). With that, the System.Text import can go.

Join is private, but I still need to check that no other caller in the file relies on passing null. A test should pin down what these cases convert to. That means a self-closing mrow, an mrow that is open and closed with nothing inside, whitespace-only text, plain text inside mtd, and nested children. The output must be identical in each case.